The NPC page needs to display the NPC's 3D figure. When the page switches to a different NPC, the previous figure must not linger or stack up alongside the new one. Only the current NPC's model should appear in the page's figure slot.

The NPC page already fills in its text content, for example the multi-line label under _npcContent's "LabelContent". However, nothing yet places a model into the page's "Figure" child. The class keeps a _figure field, so the intent is one live figure at a time. That means whatever shows the figure has to clean up the old one first. If it only instantiated new ones, each NPC change would leave an orphaned GameObject under the Figure node.

I'll add a small private helper that takes a figure name. If _figure is set, it destroys it and nulls it, then instantiates the asset that AssetBundleManager.abl().apbh returns for that name. It then parents the result under "Figure" through NGUIToolsEX.aofq, which probably also handles layer and scale. The null check covers the first call. One edge case is worth a look: if apbh returns an asset that is not a GameObject, the cast gives null and accessing _figure.transform will throw. Call sites still need to pass the right figure name. A test should confirm that repeated calls leave exactly one child under Figure.